Once the player's ship has landed on the mothership's deck, there is no way to fly off again. The ship also ignores the player's throttle in flight, so speed cannot be raised or lowered from the keyboard or stick. The player's ship should respond to the throttle axis, opening the throttle on the deck should launch it, and it should not be pulled straight back into landing as it leaves. Missions that send the player out and back to the carrier depend on this.

Right now VehShip's Update only advances an active landing and then moves the ship forward at GetSpeed(). Nothing reads input, so _forwardSpeed stays wherever the code left it. After FastLandingToMothership sets _landingProcess, and later _landingComplete, nothing ever clears those flags. There is a _landingBlock field, but nothing here sets it on departure. So a landed ship stays parked for good.

I'll find the InputHandler in Start and, for the global player only, feed its new Throttle axis into a throttle step each frame. That step changes _forwardSpeed by throttle times deltaTime, clamped to 0..1, so a full axis moves one full throttle per second. If the throttle is positive while landed, it takes off first. Taking off clears both landing flags and tells the mothership it has no parked ship. For that I need to remember the mothership passed to FastLandingToMothership. I'll also set _landingBlock so the ship leaving the zone doesn't land again at once. The block ends after _landingBlockTime if the time block is on. Missions can instead switch that off with SetLandingTimeBlock and lift the block with UnlockLandingBlock when the return leg opens. A fixed timer alone wouldn't fit missions that must forbid landing until a task completes.

Edge cases: _mothership is only set by FastLandingToMothership. _landingComplete presumably only becomes true after that call, so TakeOff shouldn't meet a null. I still need to check where else _landingComplete gets set. Negative throttle on the deck must not launch. Tests should land the ship, push the vertical axis to 1 for a couple of frames, and assert the landing process has ended. They should also check that slowing with -1 lowers the speed and that the ship can land again later.